The tandem instructor training jump product form is hard to read. Its helper that renders the "add" buttons has an opaque name, `cwd`. It calls `GetAffPrice()` on its ticket forms even though the form has nothing to do with AFF. It also casts each training definition to `TrainingDefinition` before reading `FullName`, which adds noise. The form should read clearly, with names that say what each piece does and where the value comes from. Its behaviour must not change: the same buttons, the same product, the same level list. This belongs to a wider naming cleanup across the admin and webshop code.

Right now `GetLevels` maps `TandemInstructorTrainingDefinitions` through an explicit `(TrainingDefinition)` cast just to read `FullName`. `RenderSpecificFields` builds three add buttons (level, freestyle text, course) through a private helper called `cwd`. The course button is only offered when `TrainingLevelForm.ShowAddButton` allows it. `GetCurrentProduct` collects each ticket via `GetAffPrice()`. None of this is wrong behaviour. It just misleads: `GetAffPrice` returns a generic `TrainingJumpPrice` used by both the AFF and tandem instructor forms, and `cwd` says nothing.

I'll rename `cwd` to `RenderAddButton`. That matches the helper name `AffJumpProductForm` already uses, so the two forms read alike. `GetAffPrice` gets renamed to `GetTrainingJumpPrice` in `TrainingLevelForm`. Because it is public, every caller has to follow, so this form and `AffJumpProductForm` both update their `ShowAddButton` and `GetCurrentProduct` call sites. While I'm in `TrainingLevelForm`, its own cryptic `cwg` becomes `RenderNamePicker`. I'm keeping the methods and renaming them rather than inlining the button lambdas, because the helper is used three times.

Dropping the cast is the only edit that isn't a pure rename. It relies on the element type of `TandemInstructorTrainingDefinitions` already exposing `FullName`. I still need to confirm that against the config type, and the compiler will tell me if it doesn't. Otherwise the product construction, the course-button condition and the argument order stay identical. No new test is really needed beyond a build. An existing round-trip check would be worth running: a tandem instructor product with level, freestyle and course entries should come out the same as before, and the course button should still disappear once a course entry exists.